On Mono, saving a note through the Save button skips the checks that the closing handler is meant to run on save, such as title validation. Save should trigger those checks on every platform, and other ways of closing the form should still skip them.

The closing handler of NoteForm runs no matter how the form is closed. To tell a save apart from a cancel or a window close, it checks whether SaveButton.Tag is True, which SaveButton_Click sets. If the flag is not set, the handler exits early. If it is set, the handler clears it and goes on to validate, starting with the length of NoteName.Text. On Mono, Closing fires before the button's Click. The Save button's DialogResult closes the form first, so Tag is still unset when the handler looks at it, and the save checks never run.

The fix is to also accept DialogResult being OK, which the Save button probably sets through its DialogResult property. I prefer this to reordering anything around the Click handler, since the event order belongs to the runtime. Cancel and the window close button should leave DialogResult at something other than OK; that needs a check. Tag is still cleared right away, so a later close that does not come through Save keeps skipping the checks. A test should confirm that saving on Mono with an empty title triggers validation, and that cancelling does not.